The input recorder's tests don't check that a single sequence step asking for several inputs at once (A together with B) fails to match when those inputs were only pressed in separate frames. A recorder that matches such a step input by input could pass the test suite unnoticed. The suite should pin down this behaviour.

The test feeds the recorder frames in which A and B appear at different times, never held together. It then checks that IsSequenceInBuffer accepts and rejects several two-step sequences, including timing windows like B within 40 versus 20 and a B-then-X order. No assertion covers a single step that combines inputs with a bitwise OR. The intended behaviour is that one step with several flags needs every flag present in the same buffered entry. A per-flag "any of these" match, like IsAnyInBuffer, would wrongly accept it.

I'm adding one assertion beside the existing ones, before NextFrame advances the recorder. It expects false for a single step of A | B with a 100 window. Since A and B each show up separately in that window, this separates "all flags in one entry" from "each flag somewhere". A short comment explains why. The recorder's matching code probably still needs checking to confirm it already works this way.